When an image download is started on a RawImage and a second URL is requested on the same object before the first finishes, the first image's arrival can overwrite the second. The caller's callback can then report the wrong texture. The most recently requested path should be the one displayed and the one reported, whatever order the downloads complete in.

The behaviour's `OnCallback` receives an `SImageDownloadManager.SImageInfo` and acts on it without checking which request it answers. If an earlier path's result arrives after the behaviour has been redirected to a new `path`, that stale image is applied and passed to the callback. The fix I want is a guard at the top of `OnCallback` that returns early when `img.url` differs from the current `path`. An answer for an earlier path is then ignored, and the behaviour keeps waiting for the one it now wants. From the guard's intent, I take it that `DownloadImage` still tells its own caller about the older URL and issues a fresh request for the new one, but that needs a look.

The guard sits before the destroyed/disabled check, so a stale answer doesn't fire the callback with null either. The test starts blue.png on a RawImage, then green.png with a callback that captures the texture. Alongside that it requests blue.png directly from `SImageDownloadManager.main` so the stale answer is known to have arrived. It then asserts the reported texture is 32 wide (the green one, I assume) and is the same object the RawImage shows.